When the report's summary has no records to total, the total time, hours due, average time, on-time and beyond-time counts, and their percentages still show text from earlier in the report instead of being blank. These fields should be empty in that case so readers are not misled.

Today the summary text boxes are only written inside the branch that computes totals and percentages. That branch divides by lngTotalCount, so it is probably guarded by a check that the count is above zero. When that check fails, nothing touches txtTotalTime, txtHoursDue, txtAverageTime, txtOnTimeCount, txtBeyondTimeCount, txtOnTimePercentage or txtBeyondTimePercentage. They keep whatever they held before: their design-time text, or values left over from an earlier group or section that was formatted first.

I will give that guard an else branch that sets all seven fields to empty strings. I am not filling in zeros, because "0 %" for an empty set would suggest a real measurement. Clearing the fields before the branch would also work, but it writes every field twice in the normal path. The IssueCount-guarded averages further down are a separate calculation and stay as they are. A test should render a group with rows followed by one without, and check that all seven fields come out blank for the empty group.